In the method that applies a view item's properties (caption, colour, start, event and so on), the local string holding the colour is called `Color`. It sits next to `sCaption`, `sAlarm`, `sCameraName` and the other `s`-prefixed strings, and it shares its name with the `Color` types used a few lines further down, which makes the colour handling hard to read. Please give it a name in line with its neighbours. Colour parsing and the displayed background must behave exactly as they do today.

The method declares a batch of string locals with an `s` prefix, plus one outlier, `Color`, which defaults to "Black". It is overwritten from `_viewItemManager.properties["Color"]` when that key exists, then normalised. Under 6 characters it becomes "0xFF000000". A missing "0x" is prepended. Anything still under 10 characters keeps its last 6 digits behind "0xFF". The result goes through `Convert.ToInt32(..., 16)` into `System.Drawing.Color.FromArgb`, and from there into a `System.Windows.Media.Color` for the text block background. Because the local is called `Color`, those calls must be fully qualified, and a reader has to stop and work out whether `Color.Count()` or `Color.Substring` refers to the string or a type. Nothing is broken. The name is just misleading and out of step with the file's convention.

I'll rename the local to `sColor` and update every use: the declaration, the assignment from properties, the three normalisation lines, and the `Convert.ToInt32` argument. I could also drop the fully qualified type names or add a using alias, but that widens the change for no benefit. The qualified names are harmless and arguably clearer here. The properties key must stay the literal "Color", since it is the stored property name, probably written elsewhere. Only the C# identifier changes. The "Black" default and the normalisation order stay exactly as they are.

Since this is a pure rename, a test should confirm the resulting background is unchanged. "336699" should give opaque 0xFF336699. A string shorter than 6 characters should fall back to opaque black. A full "0xAARRGGBB" value should pass through intact. A missing "Color" property should behave as before.